The property setters in the shared view models and plugins all follow one pattern: keep the previous value, store the new one, then raise the change notification with the previous value. The variable that holds the previous value has a different meaningless name in each place: `tmp` in the view model, `temp` in the Jump plugin and `o` in the HomeAutomation plugin. A reader cannot tell that the argument to `OnPropertyChanged` is the old value, not a throwaway. The setters should say plainly what they pass. The fix must not change any behaviour or notification.

Every setter here does the same thing. It returns early if the backing field already equals `value`. Otherwise it copies the field into a local, assigns the new value, and calls `OnPropertyChanged` with that local. The Jump setter has a slightly different shape: it copies `_jumpInfo` first and compares the copy against `value` inside an if block. The net effect is the same. In every case the local is the value before the assignment, and it is what the notification gets. `OnPropertyChanged` probably uses it to report the old value to listeners. Whatever it does with it, the names `tmp`, `temp` and `o` hide that purpose, and the differing names across files make the pattern look less uniform than it is.

I will rename the local to `oldValue` everywhere the pattern appears. That covers `SearchCommand`, `SaveUserSettingsCommand`, `CurrentAccessibilityButton`, `SelectionIsOn`, the `_VMDBConfiguration` property, `SetID`, `UserSettings` and `IsWordPresent` in the view model, plus `_jumpInfo` and `_targetDevicePort` in the plugins. I considered a broader refactor into a shared generic setter helper, which the repetition clearly invites. But that would touch the notification path and the early-return semantics. It would also fit awkwardly with `SetID`, which writes through to `Current.StartingSetID` between the assignment and the notification. A rename keeps the scope to readability, and each setter stays exactly as it runs now.

The edge cases are about keeping order intact. In `SetID`, the write to `Current.StartingSetID` (using `SetID?.ID`) must stay after the field assignment and before the notification. The existing comment about `Current` not being null still applies unchanged. In the Jump setter, the comparison must still use the captured local, so the rename has to cover both the comparison and the call. I also need to check that no setter already has another local or parameter called `oldValue` that would clash. A project-wide search for the old names next to `OnPropertyChanged` should catch any setters I missed.

This is behaviour-neutral, so no new test is strictly required. The existing tests should still pass without edits. If a test for these properties is added, it should pin down that setting a different value raises a notification that carries the previous value. It should also check that setting an equal value raises nothing, and that `SetID` updates `Current.StartingSetID`, with null clearing it.